In the employee search routine, PesquisarFuncionários, the two local variables that hold the typed search term and the chosen search type carry "txt" prefixes. That makes them read like form controls rather than plain strings, and it is easy to mix them up with the real controls, txtPesquisar and cbbTipoDePesquisa. Anyone maintaining the search logic has to stop and check which is which. I want these locals to have names that say what they hold, with the search behaving exactly as it does today.

Right now PesquisarFuncionários reads the trimmed text of txtPesquisar into txtPesquisarDadosFunc. It reads the upper-cased text of cbbTipoDePesquisa into txtBuscaFunc. It then appends a WHERE clause to pesquisaSQL based on which literal txtBuscaFunc equals: NOME, CPF, PIS, MATRICULA or IDENTIFICADOR. Finally it binds @Pesquisar to the term wrapped in percent signs. The logic is fine. The problem is only the names. Both locals look like controls because of the "txt" prefix, even though one of the sources is a combo box, and "BuscaFunc" against "PesquisarDadosFunc" does not tell the reader which is the term and which is the column selector.

I am renaming the first to termoPesquisa and the second to tipoPesquisa. That keeps the Portuguese naming used elsewhere in the method and states the role of each value. I am deliberately not restructuring the if/else-if chain into a lookup or a switch, even though the repeated branches invite it. Mixing a refactor of the branching into a rename would make it harder to confirm that nothing changed. The existing comments about upper-casing and the % wrapping stay as they are, because they still describe the code accurately.

Every use of the two locals is inside this method: the five comparisons in the branch chain and the AddWithValue call. All of them have to switch to the new names, or the method will not compile. The control names txtPesquisar and cbbTipoDePesquisa stay untouched, so nothing outside the method is affected. It is still worth a quick search of the class to be sure no other method uses the old local names through copy-paste.

Because this is a pure rename, the behaviour to pin down is that nothing moves. Each search type should still produce its matching WHERE clause and bind the same %term% parameter. Mixed-case combo text should still match after upper-casing. The empty-term case should still return the same rows it does now. A build plus a manual search per type is probably enough to confirm this.